The start-of-session test for a player past the tutorial on a new day checks only the daily login bonus sheet and its single gift. At that point a real session also shows the event login bonus sheet from Resources/login_bonus.json, that event's pickup banner with its picture from the server, and last week's delivery ranking result. None of these is exercised, so any of them could break unnoticed. The test should walk through all four notices in order, check that each appears once and grants or records what it should, and check that a second start on the same day shows none of them again.

Today DailyLoginBonusIsShownAndGrantedOnceADay sets TutorialEnd to 1 and LoginBonusDate to yesterday, then starts the session. It waits for the LoginBonusWindow and taps its InputReceiver once m_EndTouchAction is set. Right after that it expects Host.AtFirstTurn. It then asserts Profile.m_IsLoginBonus is false and LoginBonusDays advanced, and that exactly one new present arrived, category 1 with 100 times the day. The same-day restart checks only that the daily sheet is absent and that the present count grew by one. This treats the daily sheet as the only start-of-session notice, which leaves the event bonus, the pickup banner and the weekly ranking result untested.

My plan is to extend this one test instead of writing separate ones. These notices come up in a chain, each opening after the previous one closes. So the order and the final return to the turn are what matter, and one test that taps through all of them tests that. I keep the existing daily checks and insert the later steps after the daily tap.

For the weekly result to have something to show, I set CheckPointSolo to 2 on the player. The expectation I am assuming, which still needs confirming against the ranking code, is that two deliveries with nobody ahead give delivery rank 1 and destination rank 0. For the event sheet I read m_CustomParam as EventLoginBonusWindow.OpenParameter. I assert login_bonus_id 2, LoginDayNum 1 and three Contents entries. That matches day 1 of 3 in Resources/login_bonus.json, which I should verify. Then I tap through its receiver the same way as the daily sheet. For the pickup I wait on the UIRawImageDownload in m_PickupRawImage until IsDone, and check that m_TextureURL is the server address plus /banner/pickup_1.png. The picture should come from the test server, not from a bundled asset. Then I close it with OnTapClose. For the week result I read m_DeliveryRankingNo and m_DestinationRankingNo and press OnNextButton.

The end condition needs care. The old check, Host.AtFirstTurn alone, could pass while a dialog is still open, because the board moves on to the dice while the bonus flow runs. So I also require that MenuDialogManager.Instance.IsOpen is false. Without that, the test could finish with the ranking window still up and miss a missing final notice.

After the notices I check the recorded state. EventBonusDays[2] should be 1, PickupsSeen should contain 2, and WeekResultShown should equal the ISO week of today. The presents should be exactly the daily coins (1, 100·day) followed by the event's gacha ticket (12, 1). I compare them as an ordered array, so extra or reordered gifts fail. The same-day restart should then show none of the four windows and leave the count at presents plus two. One edge to watch is that WeekResultShown uses System.Globalization.ISOWeek. If the game stores weeks some other way, the assertion will flag it.

I also add a short comment above the test naming the four notices and the fixture data they depend on. A later change to login_bonus.json or to the ranking fixture would break this test, and the comment makes the cause easy to trace.